The admin grid controls are full of redundant conversions. They call `.ToString()` on values that are already strings, such as `CommandArgument` and label `Text`. They wrap `CheckBox.Checked` in `Convert.ToBoolean`, and they cast `Convert.ToInt16` results to `int`. This noise obscures intent and trips static analysis. It should be removed across the admin controls without changing any behaviour.

In this control's command handlers, the code takes `Ibtn.CommandArgument.ToString()` and splits it on ';'. It then puts `strarr[0]` into `Context.Items` and branches on `strarr[2]`. The delete loop calls `GeneralUtil.IsNumeric(sidLabel.Text.ToString())` and stores `Convert.ToBoolean(IsDeleted.Checked)` in `arrDeleteUsers`. `CommandArgument` and `Label.Text` are already strings, and `Checked` is already a bool, so every one of these calls just returns its input. Dropping them leaves the same values flowing into `Split`, `IsNumeric` and `Add`. The `Length > 0` guard and the fallback to a sid of 0 stay exactly as they are.

The same pattern appears in the sibling company and candidate controls, so I'm applying the identical cleanup there. In two of them the `(int)` cast around `Convert.ToInt16` for `Admin.PageSize` is also pointless, because short widens to int implicitly. It still throws for out-of-range or non-numeric settings, just as before. I'm deliberately not touching neighbouring logic such as the `strarr[2] == null` check, which can never be true after `Split` and throws on short arguments. Fixing that would be a behaviour change, not a cleanup. No new tests are needed. The existing delete and edit flows should behave identically, and a build will confirm the types still line up.